Calling DataBinderGuard.Eval with a nullable type such as int? fails when the bound value needs converting. Binding pages often ask for nullable results, so Eval should convert into nullable types the same way it already does for int, long and string.

When DataBinderGuard.Eval reaches its conversion branch (the one guarded by conv != null), it calls Convert.ChangeType(value, typeof(T), CultureInfo.InvariantCulture). Convert.ChangeType cannot target Nullable<T>, so asking for int? throws an invalid cast instead of giving back a value. My fix is to pass Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) as the target. That way int? converts as int, and the boxed int then casts straight to int?. Non-nullable T behaves exactly as before. I keep the invariant culture, and I update the comment to say why the underlying type is used.

I considered adding a separate branch just for nullables, but a single expression is simpler and keeps one conversion path. What happens with DBNull or a missing property depends on code earlier in Eval, and I leave that unchanged. The test should pin down that Eval<int?> on a Row whose Value is 9 returns 9.